The main menu is missing most of its entry points. It shows the challenge list, the leaderboard and new-game buttons, but there is no way to start or resume a training set, open the chat, view statistics or achievements, change settings, or start a pass-and-play match. Tapping a saved training row does nothing. The welcome banner, first-run tutorial and rating prompt never appear. The player's message credits are also not refreshed when the list reloads. The menu should reach all of these sections and return cleanly from each one.

Today the menu's Start wires only a few buttons: back, new game and the three leaderboard buttons. It then calls CaricaListaSfide. That coroutine locks the scroll, fetches the challenges through MMLib, and rebuilds the list. Saved training sets appear as rows with a delete cross and a score summary, but the row itself has no click handler. Nothing in the menu leads to chat, statistics, achievements, settings or pass-and-play, even though their prefabs are being registered elsewhere. The menu is the only hub, so these features are unreachable.

I'll add inspector fields for the six new buttons and wire them in Start, following the pattern the existing buttons use. Each section opens the way the menu already hides itself for other screens. It instantiates the section's prefab, pushes the menu's transform far up out of view, and, for statistics and settings, disables GlobalManager.instance.fmp. Each section's back button undoes those steps: it destroys the section and puts localPosition back to zero, and every one but chat's re-enables fmp. Loading a separate scene would lose the menu's state and the loaded list, so an overlay is better. Statistics and achievements share the same back behaviour, so they go through one small Sezione helper. Chat and settings keep their own handlers. Chat never touches fmp. Settings needs Init() and uses the section's back field rather than backButton.

Chat, statistics and achievements first check Offline() and return early. Settings and pass-and-play open without that check. Statistics and pass-and-play check PlayerPrefsManager.IsItemBought. When the item is not bought, statistics shows its purchase popup and pass-and-play shows the acknowledge alert with "AVVISO_SBLOCCO_PAP". For pass-and-play the menu only instantiates ImpostazioniPaP. That screen moves the menu away and turns off fmp itself, and it handles both play and back, so the menu must not also move itself there.

For training, NuovoAllenamento creates three empty AllenamentoData under a key taken from the current ticks. GiocaAllenamento then opens the first unplayed board. The saved row now opens ApriAllenamento. It shows a preview with the total score and two buttons: continue, or close and restore fmp. If every board is played, the continue button is scaled to zero and the dimmed version is shown. A subtle case comes up on reload: a set created but never finished should not linger, so I reset dizionarioAllenamenti to null whenever the list is rebuilt. The list then reflects only what was saved.

The extras go at the end of Start. The welcome banner is always instantiated. The tutorial overlay appears only when PlayerPrefsManager.vistoTutorial is false, and I set the flag before instantiating it so it shows once. PopupVota.ContaApertura counts this opening. Inside CaricaListaSfide, before waiting on MMLib.IsWorking, I request the Valute document for the current username with a ValuteCallback. The end of a challenge adds message credits on the server, and the chat and the rounds read GlobalManager.userValute, so the figures need fetching again on each load. I still need to check that this request does not clash with the remote call right after it, given that RunRemoteCode drops overlapping calls.

Tests should cover the following. Each back button leaves the menu at localPosition zero with fmp enabled. The tutorial overlay appears only on the first launch. A new training set has three boards and opens the first one. A fully played set's preview hides continue. Reloading the list clears dizionarioAllenamenti. When an item is not bought, statistics and pass-and-play show their popup or notice instead of the section.